Several operations on the Secure Release service contract are not exposed to clients: listing job activities, registering a job activity step, listing servers and listing secure port printers. Their web routes and descriptions are declared on the interface, but calls to these routes fail. These four operations must be published so that REST/JSON clients can reach them the same way they reach the service's other endpoints.

In the service contract interface, the four methods for GET /JobActivities, POST /JobActivities, GET /Servers and GET /SecurePortPrinters carry WebGet or WebInvoke, Description and FaultContract attributes. They lack OperationContract. WCF adds a method to a contract only when that attribute is present. WebGet and WebInvoke only add HTTP binding behaviour to operations that already exist, so these methods never become part of the service description. Their UriTemplates are never registered, and requests to those paths probably fall through to the endpoint's not-found handling. The fix is to mark each of the four methods with [OperationContract], placed with the other attributes so the declarations follow one pattern. Setting up the routes some other way would copy what WCF already does when the attribute is there.

I should also look at the rest of the interface for other methods that are missing the attribute. Because the contract now has four more operations, I should confirm the implementing class still matches. A test should host the service and check that each of the four routes responds with JSON on its stated HTTP method, and that a declared ProductVersionException comes back as a fault.